When a window has duplicate screens attached, reading text or attributes can return data taken from the last duplicate screen instead of the primary window's. The caller's buffer must always hold exactly what the primary handler read, so that mirrored screens never change the result.

Right now ReadText and ReadAttrs read through the primary handler into the caller's buf and post the call to the viewer. They then loop over duplicateScreens and pass the same buf to each one. Each duplicate writes into that array, so once the loop ends the caller holds whatever the last duplicate produced. The existing comment even says so. The duplicates still need to perform the read, probably to keep their own read position or state in step, so skipping them isn't an option. Reordering them ahead of the primary would be fragile. Instead I'll give each duplicate its own clone of buf.

Cloning the whole array keeps bufOffset valid. It costs one allocation per duplicate per read, which is fine since duplicates are rare. Anything a duplicate writes gets thrown away. A test should have a duplicate that writes different bytes and check that the caller's buffer still matches the primary's data for both methods.